The link editor's node view model no longer builds against the current application instance model. Its node-position collection is no longer exposed as a type with a collection-changed event, and the model now has no revision number. The same rebuild also breaks several explorer and instance editor spots on typing and name clashes. The work area has to compile again without changing behaviour. Position changes should still reach the node, and each model change should still redraw the node at most once when interfaces or elements toggle IsEnabled.

Right now the node view model does two things with the application instance model. It subscribes to NodeInstancesPositions.CollectionChanged in the constructor and unsubscribes in CleanUpmanagedResources. It also gates redraws on the model's Revision. The constructor seeds lastUpdatedRevisionNumber with the current revision. Then InterfacesPropertyChanged and the matching element handler call RefreshNodeInCanvas only when an "IsEnabled" change arrives and the stored value differs from the model's current revision, and they store the new revision afterwards. Both handlers share the field, so one model change means one redraw. Neither the direct event access nor Revision fits the model's current surface any more.

For the collection, the only contract I can rely on is that the runtime object probably still raises change notifications. I cast NodeInstancesPositions to INotifyCollectionChanged and subscribe through a null-conditional. Subscribe and unsubscribe must use the same form, or cleanup would leave a dangling handler. I also need to confirm that the project's language version accepts a null-conditional on the left of += and -=. If it doesn't, I'll use a local variable and a null check, which keeps the same meaning. The trade-off is that when the collection doesn't implement the interface, position changes are dropped quietly instead of throwing. I accept that for now. The explorer code has the same kind of problem: GridItems and Children now come through as less specific types, so those call sites need explicit casts to ICollection<InstanceViewModel> or an IEnumerable Cast. Ambiguous names such as Application and ObservableCollection need full qualification.

For the gate, I replace Revision with LastModificationTime.Ticks. This value changes whenever the model is modified, so "a newer revision" becomes "a newer modification time". I keep the field and the comments' meaning rather than adding a counter to the model, which would reach into another layer. lastUpdatedRevisionNumber has to hold a long. I need to check its declared type, because the old revision may have been narrower.

The timestamp brings edge cases that a counter did not have. If the model sets LastModificationTime with coarse resolution, two real modifications in quick succession could share a tick value, and the second IsEnabled wave would be swallowed. If some modification path updates the revision but not the timestamp, redraws would be missed. Going the other way, a timestamp that moves between two IsEnabled notifications of the same logical change would cause an extra redraw. That is harmless but worth knowing. I should look at where LastModificationTime is assigned to see whether it follows every change that used to bump Revision.

A test should pin down a few things. An IsEnabled change right after construction, with no model modification, does not redraw. After one modification, an IsEnabled change on an interface redraws once, and a later IsEnabled change on an element, with the timestamp unchanged, does not. A property other than IsEnabled never redraws. Adding a node position raises the collection handler. After cleanup, further collection changes and interface changes no longer reach the view model.